The MainForm partial class no longer compiles. Several of its source files each declare the same members. The image-index constants such as ObjectsImageIndexCmdPrio11 and ObjectsImageIndexTrend are repeated, and so are grid fields such as extGridDevicesProtocol and extGridDevicesServices. I want every member of MainForm declared exactly once so the project builds again, with the current values and behaviour unchanged.

MainForm is spread across several partial files, and many of them carry their own copy of the same declarations. This file declares the command-priority image indexes (10 to 15 and 17). It also declares InAlActive (20), OoS (27), Trend (28), Schedule (29) and EventAlgorithmInhibit (31), along with the prjSettings, readExtPropertiesInProgress, extGridDevicesBackupRestore, extGridObjectsDefault and histDiffColor fields, the static TrendDevObjCrossRefList and ScheduleDevObjCrossRefList, and IsClosing. Sibling files repeat some of these, such as ObjectsImageIndexCmdPrio11, and also repeat one another, such as ObjectsImageIndexCmdPrioSchedule, extGridDevicesProtocol and extGridDevicesServices. In a partial class that is a duplicate-member error, so the build fails. The values happen to agree everywhere: 10 to 15, 17, 20, 27, 28, 29 and 31 are the same in each copy, and Int32 and int are the same type. So deduplicating does not change what any index means.

I am stripping the declarations from these files rather than renaming or reconciling them, because each member should have one home. I still need to confirm that every removed name ends up declared exactly once in a file that stays, probably one that is not touched here. If nothing keeps them, the build breaks with missing members instead. The summaries about the shared index meanings and about IsClosing stay put, so I need to check where they end up attached. The test is a clean compile, with the image-index constants keeping their current values.